Reports in the ClientWiseDetails area each call the dual-printing helper through differently named methods. Examples are BillPagePrintFix, SetBarCode, PrintOnPageFunSC and SetDualPrinting for the per-page step, and several others for the after-print step. Every report should use one consistent, clearly named helper API, so the dual-printing behaviour is easy to follow and maintain.

In this report, PageCountLabel_PrintOnPage reads the label's Tag and passes it with e.PageIndex to _clsDualPrintHelper.BillPagePrintFix. RptDPMRevisedBillXtraReport_AfterPrint then calls Print_ActualFile_In_End(this). Other reports do the same two steps: they record a tag against each page index, and pass the whole report to the helper, in some reports from BeforePrint rather than after printing. They use other names, such as SetBarCode/ProcessingBeforePrint, SetHeaderFooterText/StartToGetReport, PrintOnPageFunSC/AfterPrintFunSC and SetDualPrinting/ExportPrinting. The old names hide what is going on. The per-page call stores tag/page pairs, and the final call inserts blank pages for dual printing.

I'll switch this report to AddInDictionary and InsertBlankPageInDualPrinting, the names the other reports are adopting. Renaming the calls in each report one by one is worse, because the helpers would stay divergent. The helper classes probably need these methods added or renamed, and every call site needs a check. A test should confirm that the tag/page pairs are recorded and the blank pages are inserted as before.